Customs office code properties (2, 5 or 8 digits) do not validate correctly: codes that should be valid fail, and the pattern does not clearly require the whole value to match. Valid customs codes need to be accepted and anything else rejected, consistently across every property carrying this pattern.

The `CustomsCode` pattern is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. If the validating attribute is the DataAnnotations `RegularExpression`, it probably runs one match and then checks that the match starts at index 0 and covers the whole input. On a valid five- or eight-digit code, the first alternative matches the first two digits and wins. That partial match fails the length check, so correct codes are rejected. Wherever the pattern is applied unanchored instead, any string containing two digits would pass. Either way, the result does not match what the description says.

I want to wrap the alternation in a non-capturing group and anchor it with `^` and `$`. That way the whole value must be exactly one of the three lengths, whichever engine or check applies it. I prefer this to reordering the alternatives longest-first, which only fixes the first-match problem and leaves the intent implicit.

The same pattern is copied across many generated types. So are the commodity code and railway station code variants, which have the same bare alternation and need the same wrapping.

Tests should accept "12", "12345" and "12345678" and reject "123", "1234", "123456", "123456789" and values containing non-digits. Null or empty handling is left to the attribute and is not pinned by this change.